The asynchronous messaging client has two failure modes. If the broker closes the channel after a channel-level error, such as a passive declare of a queue that does not exist, every later job keeps using the dead channel and fails, even though the connection is still open. Separately, once Stop has been called, a DeleteTopic or other queued request can block its caller forever, because no worker remains to complete it. The client should recover and keep running later jobs after a channel error. Requests made after Stop, or still pending at Stop, should fail promptly instead of hanging.

Today `ConnectionObject.IsConnectRequired` only checks whether `Connection` is null. When the broker closes the channel for a channel error, the connection stays open, so the worker never reconnects and hands a closed `Channel` to every later job. I am widening the check to also return true when `Channel.IsClosed` while `Connection.IsOpen`. I am deliberately not treating any closed channel as a reason to reconnect. When the connection itself is down, automatic recovery restores the channel along with the connection, and forcing a fresh connect there would compete with that recovery. The null case short-circuits before `Channel` is touched, which keeps the constructor's rule that both are null or both are set.

Reconnecting now replaces an object whose connection is still open, so I dispose the old `connectionObject` before calling `InternalConnect`. Otherwise I would leak a live connection on every channel error. The same dispose-and-reconnect check goes inside the per-job retry, just before `job.Execute`, because the failing job itself is what closes the channel. Without that check the retry would hit the same closed channel. `Dispose` now also runs on the initial all-null object, so I still need to confirm that it tolerates null members.

For Stop, `DeleteTopic` waits on its `TaskCompletionSource` with no timeout. I call `CompleteAdding` on `_operationsQueue` right after cancelling, so a later `Add` throws instead of queueing work nobody will take. After the thread join, still under `_processingThreadLock`, I drain whatever remains with `TryTake` and fail each job with an `OperationCanceledException`. The test should use a passive connection so that publishing to a missing queue fails, then check that the following subscribe and delete still work. It should also check that `DeleteTopic` after Stop throws within a bounded wait rather than hanging.